The accepted-bounties panel still compares the UI state against `UIStateManager.UIState.Default`, which no longer matches how the UI state manager reports its states. With a controller active, the owned-cards panel therefore doesn't open or close alongside the bounties panel while the player is in the normal room view. It should follow the bounties panel there again.

In two places this manager decides whether to toggle the owned-cards panel alongside the bounties panel. One is when the bounties open and requests are unlocked. The other is when they close and neither the left trigger nor pause is active. Both require a controller and check `GetCurrentState() == UIStateManager.UIState.Default`. The other call sites being updated now compare against the `UIStateType` enum. `CustomerCollider` moves from `UIState.Overworld` to `UIStateType.RoomState`, `CustomerManager` from `UIState.BinderManage` to `UIStateType.CardBinderState`, and `CardOwnedButton` from `UIStateType.None` to `UIStateType.RoomState`. So this "default" check probably has to be the room state as well.

I'm only swapping the enum value and leaving the surrounding conditions alone. `CardOwnedButton` reads `CurrentState.type` in one place but also compares `GetCurrentState()` directly against `UIStateType.RoomState`, as these lines do. I still need to look at what `GetCurrentState()` returns, to be sure the comparison with `UIStateType.RoomState` compiles and means what I expect. A test should pin down two cases. With a controller in the room state, opening or closing bounties toggles owned cards. In the binder state it doesn't.